On non-legacy DataMan devices, the trigger-detection polarity controls in this pane are wrong. The second input's rising/falling-edge radio buttons mirror the main trigger's polarity instead of showing their own setting. On devices that have no polarity parameter for that input, the pane fails outright when it is set up. The value-change subscription for that input is also never released, so the handler stays attached after the pane is torn down. Each input's radio buttons should reflect that input's own polarity. Controls for an input the device lacks should not be shown. Cleanup should detach everything the pane attaches.

In the non-legacy branch of the setup code, a chained assignment drives both the main trigger's rising/falling radio buttons and the Input1 pair from customTriggerDetectionInvertPolarityParameter.Value. The Input1 buttons never read customTriggerDetectionInvertPolarityInput1Parameter at all, so they show whatever the main trigger has. That code then subscribes to customTriggerDetectionInvertPolarityInput1Parameter.ValueChanged with no null check. When a device doesn't expose that parameter, this dereferences null. In the teardown section, the main polarity, threshold and other handlers are each removed behind a null check. The Input1 polarity handler has no matching removal, so it stays attached to the parameter after the pane is gone.

My fix splits the chained assignment. The main pair keeps reading the main parameter, and the Input1 pair reads the Input1 parameter. I'm keeping the polarity mapping the branch already uses (rising = Value, falling = !Value) rather than the inverted mapping of the other branch, because that mapping is device-specific and not what's broken here. The Input1 reads and the subscription go inside a null check. When the parameter is absent I hide both Input1 radio buttons rather than disabling them. Disabled buttons would still display a meaningless state, and there is no value to show. In cleanup I add an unsubscribe for the Input1 handler, behind a null guard, next to the existing main-polarity one.

There is also a smaller issue in the constructor. isLegacy is only ever set to true inside the device-ID check for ID272, ID2005 or CIC2005, and never assigned otherwise. Assigning false explicitly right after mManager is stored makes the non-legacy path deliberate instead of relying on the field's default. It also guards against the value being stale if anything sets it earlier.

A test should use a non-legacy device where the two polarity parameters hold different values, and check that each radio pair matches its own parameter. It should then change the Input1 parameter and confirm only that pair's handler reacts. A second case should leave the Input1 parameter null and check that setup completes and both Input1 buttons are hidden. Finally, after teardown, changing either polarity parameter should no longer reach the pane's handlers. The Input1 handler itself probably still needs a look to make sure it updates the Input1 buttons and not the main ones.